The private helper in the XBin6B data reader that pads a block up to the decoder count is spelled "Fillup", which breaks the PascalCase compound-word convention used elsewhere and trips naming analyzers. It should read as two words, with no change in behaviour.

The reader calls its private padding helper in two places. One is when the DataEnded status bit is asserted, just before it consumes the trailing string and breaks. The other is the else branch of the early-return path that returns -1. The helper loops while the collection's Count is below decoders.Length, topping up the block. Its name, Fillup, treats "fill up" as a single word, which is inconsistent with normal .NET casing. I'll rename it to FillUp and update both call sites.

The method is private, so no external caller or public API is affected and no compatibility shim is needed. Other files are probably being touched for the same casing cleanup, but any references elsewhere still need a search to confirm none call it by reflection or string. Behaviour is identical, so existing tests covering the data-ended and -1 paths should simply keep passing. A test only needs to confirm that a partial block is still padded to the decoder count.